The question-composition editors no longer compile against the current canvas and document APIs. Two assignments need an explicit conversion: reading a slicer element from oCanvas.Elements, and taking the parent of a document in UnAssign. They should compile again with the same behaviour, so the solution builds and assigning or unassigning a slicer parameter keeps working.

In the assign path, after the incoming edges on ParentElement are cleared, the code looks up the slicer's element with oCanvas.Elements[slicerDocument.DID] and stores it in a ConnectableElementBase. In UnAssign it fetches the document for oParent.EID, casts it to IDocument, and stores its Parent in an IContext. Both now fail to compile. Probably the indexer returns a more general element type and IDocument.Parent no longer has a static type of IContext. Other files in this build pass are fixing related breaks the same way, with fully qualified names and explicit types.

I'll add explicit casts, (ConnectableElementBase) and (IContext). I'm not using `as`, because these objects are expected to be those types: a bad cast should fail loudly rather than leave a null to show up later. I'm also not changing the variable types, since the code after them relies on ConnectableElementBase and IContext members. No logic changes. The check is a clean build, plus a quick assign-then-unassign of a slicer parameter to confirm the edge is created and the combo box becomes editable again.